The deployment validation code, and its sibling update code, carries small bits of awkward style that get in the way of reading it. A hash calculator is looked up through a long fully qualified name. A boolean check is written as a ternary that yields false. Loop variables are declared outside the loops that use them. I want these tidied into plain, idiomatic C# with exactly the same behaviour, so the hashing and folder-walking logic is easier to read and review. Similar leftovers nearby in the server communicator should be tidied too.

Right now `CalculateHash` reaches the hash calculator through the fully qualified `Infrastructure.Mathematics.Hashing.HashCalculators.Select`. `ValidateHash` returns `item.Identity != null ? CalculateHash(...) == item.Identity.Hash : false`. `ValidateAssemblies`, `ValidateFiles` and `Validate` each declare a string (`assemblyPath`, `filePath`, `folderPath`) before the `foreach` and assign it on every pass. None of this is wrong, but it adds noise. The ternary ending in `: false` is just a conjunction. The hoisted variables suggest a value is carried across iterations when it never is.

I'll shorten the reference to `HashCalculators.Select`. This relies on the namespace being imported or otherwise resolvable in this file, so the usings at the top need a look. If they lack it, I add the import rather than keep the long name. I'll rewrite `ValidateHash` as `item.Identity != null && CalculateHash(...) == item.Identity.Hash`. The `&&` short-circuits, so a null `Identity` still returns false without touching the file or reading `HashType`. That matches the old ternary exactly. The loop variables move inside the loops as `var` declarations. Nothing reads them after the loops, so scope narrows with no change in meaning. The `Path.Combine`, `TrimStart` and `Replace` expressions stay character for character.

The update class has the same `ValidateHash` shape and the same hoisted loop variables in `UpdateAssemblies`, `UpdateFiles` and `Update`, so I'll apply the same edits there and keep the two in step. In the server communicator, `FetchLatestVersion` can return `FetchUpdateManifest().Deployment.Version` directly, and the polling subscription lambda can drop its braces. No new tests are needed for a behaviour-neutral cleanup. Existing coverage should still show that a missing identity fails validation and a matching hash passes.